The GME callback "new callback" window no longer builds against the current interaction model. Interaction.UserData apparently no longer exposes CollectionChanged as a public member of its declared type. The window still needs to hear when user data changes, so it can pick up the contact once "Contact.Object" arrives, and it must stop listening when it is cleaned up.

Today this window subscribes InteractionUserData_CollectionChanged straight on Interaction.UserData in UpdateFromInteraction. It does this when the interaction is a GME callback and "Contact.Object" is not yet in the user data. The cleanup path undoes that subscription the same way. Those member accesses no longer resolve, probably because the collection type now implements INotifyCollectionChanged explicitly rather than publicly. The same break shows up in the reschedule, SMS, chat and callback-display views, so I'll handle it the same way everywhere.

I'll cast UserData to INotifyCollectionChanged at both the subscribe and the unsubscribe sites, leaving the handler and the conditions as they are. Wrapping or re-typing the property would ripple into other callers. The cast fails if the object doesn't implement the interface, so I'll confirm the concrete type does. I also need to check that System.Collections.Specialized is imported here. A test should add "Contact.Object" after subscription and confirm the handler fires, then confirm it stops firing after cleanup.